When the computer's gladiator uses its battle cry in the arena, nothing useful happens. The skill is meant to force every character on the opposing team to target the gladiator. Today it only ever redirects the game's "other team", which is the gladiator's own side when the gladiator belongs to the computer. The player's heroes should turn on an opposing gladiator that cries out, just as enemies do when the player's gladiator uses it.

GladiatorBattleCry.SkillOperations loops over LT.GameController.OtherTeam and sets each character's CurrentTargetBehaviour to Character. That assumes the caster is always on MyTeam. In an arena match the rival's gladiator sits in OtherTeam, so the cry retargets its own allies and leaves the player's heroes alone. The fix is to choose the opposing side relative to the caster. If OtherTeam contains Character, iterate MyTeam. Otherwise keep iterating OtherTeam, so the player-side behaviour stays as it is. I'd rather do this than add a team field on the skill, because the controller's two lists are already what the rest of the code uses to decide sides.

The rest of the loop body, which starts with setting CurrentTargetBehaviour, runs unchanged for whichever team is picked. Whether anything else in the body assumes the targets are the computer's characters probably still needs a look. The test logs in a user with a rival who owns the shipped heroes and joins the arena queue. It waits until the game is in GameCycle, then finds the opponent character holding skill 9. It first clears CurrentTargetBehaviour and CurrentTarget on every hero in MyTeam, so a stale target can't pass the check by accident. Then it calls SkillOperations directly, not through the timing of normal combat, and asserts that every hero in MyTeam now has the gladiator as its CurrentTargetBehaviour.